Chat history can grow past its intended cap. Three of the four message lists trim the oldest entry only when the count equals the limit exactly, so a list that is ever over the limit stays over it. All four chat lists should hold no more than the maximum count.

In SetMessageList, messageAllList, messageNormalList and messageClanList each drop their first element only when Count == MAX_MSG_COUNT, and they drop at most one. messageSystemList already uses >=, but it too drops only one entry per call. If a list ever gets past the limit, the equality check never fires again and the list grows without bound. That could happen through another add path or through several adds between trims, which I'd still need to confirm elsewhere. I want every list to be trimmed back down no matter how far over it is.

The fix is to make all four checks loop while Count >= MAX_MSG_COUNT, removing the oldest entry each time. That leaves room for the incoming message and repairs any overflow in one call. Changing == to >= alone would keep the one-removal limit, which is why I'm looping. Removing by messageList[0] stays as it is. If MAX_MSG_COUNT is zero or negative, the loop empties the list and then throws an ArgumentOutOfRangeException on the [0] index, since an empty list still passes the check. A test should pre-fill a list well past the maximum, call SetMessageList, and check that the count ends at the cap and the oldest entries are gone.